The letter-box placement blocks in the gate, wicket and panel patterns name the same quantities differently from file to file. In this double-leaf gate block the name is actively misleading. A variable called xSkrzynki holds where the chosen leaf starts, not where the mailbox goes. I want every mailbox block to use one vocabulary for the box, its coordinates, and the leaf field it is centred in. Drawing output must not change.

In this double-leaf block the code builds a SkrzynkaNaListy and computes y from CzyLuk, wysLuku, wysPG and DRamy. It then checks whether the PolozenieSkrzynki enum name contains "SL" and picks the leaf. The left leaf starts at xWstaw + DRamy with width SoL. The right leaf starts at xWstawSkrzydlo with width SoP. That start goes into xSkrzynki and the width into szerSkrzynki. WyznaczXPolozeniaSkrzynka returns the real box position, which is stored in xPolozenia. So the name that says "mailbox x" holds the leaf's left edge, and the name that says "mailbox width" holds the leaf width. The real box width comes from GetSzerokoscSkrzynki.

I am renaming, not restructuring. The names become ySkrzynki and xSkrzynki for the box's insertion point, and xPola and szerokoscPola for the field the box is positioned in. The other patterns get the same names, with the object itself called skrzynka. In one place that name is already used by a SkrzynkaWyciecie cutout, so the cutout becomes wycieciePodSkrzynke to avoid a clash. I am leaving out a shared helper for now. The y rules differ between patterns: some have an H threshold, some have a crossbar offset, and this one uses the arch. Merging them would risk changing behaviour in a change that should be behaviour-neutral.

The values and calls stay the same here: the y expression, both branches, and the WyznaczXPolozeniaSkrzynka arguments in the same order. A test should check that pktWstawienia is identical to before for the left leaf and the right leaf, with and without an arch. It should also check that the mailbox is still added last to elemBD.